A crafting machine with a recipe that yields five results breaks the crafting UI. Opening the recipe catalogue for that machine, or choosing such a recipe, fails instead of showing it. The window should still list the recipe and let the player select it. Once it is chosen, the window should show the recipe with the result section left empty rather than crashing. While in this area: catalogue cards should take the result colour they are given, and the double-result debug log should report the result count, not the intake count.

The result view comes from a factory chain. The double-result handler builds two rows only when recipe.result.Length is at most 4. Past that, the chain leaves the result view null ("too many items"). The crafting window then calls _resultView.GetView(_currResultGrid) unguarded. The catalogue card loops over its parts and calls GetView on each one. Both throw on a null part. That handler's log also prints recipe.intake.Length while it is deciding on the result count, which misleads anyone debugging this path.

I could teach the chain to build a view for five or more results. But the chain's existing behaviour is to give up on oversized recipes, and the quickest fix is for the callers to accept that. So the window uses _resultView?.GetView and the catalogue uses bases?.GetView, and a null part is skipped. The catalogue card keeps its intake, stats and fillers and simply lacks the result block. I'll note in the catalogue loop that null parts are expected. I'll also pass resultColor through WithCol in the catalogue composite, since the constructor already takes it and its doc said it went unused. The doc changes to say the frames take it.

The existing window test should cover this. Before opening the catalogue, I copy the first recipe, give it five results and an id, and append it to the bench's private _craftingRecipes through reflection. That means the catalogue render itself exercises the null part. Before the pin is destroyed, I reopen the catalogue, click its last entry and assert two things: bench.currRecipe.id is the five-result recipe, and RecipeResultGrid has zero cells. That pins both "selectable" and "result part left out".